The party packet handlers still take their opcodes from the old flat ECode enum, while the protocol codes are being reorganised into a grouped per-feature scheme. SN_Update and its sibling handlers should report codes from the new grouped scheme, with unchanged values on the wire, so that dispatch keeps working and this area stops depending on the legacy enum.

Today SN_Update returns ECode.eNOTICE_UPDATE as its Code. Its handler bails out when the player has no party, without reading the stream. Otherwise it updates the party from the reader and raises GameParty.OnUpdate if a listener exists. On an exception it leaves a breadcrumb saying whether the player or the party was null, then logs the exception. I want Code to come from the new grouped codes, under Game then Party, named after the handler itself. The numeric value must match what the server sends, or the dispatcher will never route this notice here. With the new code tree in place, the bare Static and NEvent names in this namespace probably become ambiguous or resolve to the wrong thing. So I fully qualify them as Logic.Static and Logic.NEvent rather than adding aliases, which keeps each reference obvious.

The handler's behaviour does not change. The early return without reading and the breadcrumb checks stay as they are. SN_Guest, SN_AutoParty, SA_Leave, SN_Final, SN_Info, SN_ChangeLeader and SN_Invite get the same treatment, and SN_Info drops a using it no longer needs. A test should check that each new code equals the value of the old enum member and that a party update notice still reaches this handler.